The hero test injects the SFX audio mixer into AudioManager with a hand-written reflection call that names the private field and its binding flags. This is verbose and fragile. The test should set the field through the project's shared test helper for private members, so it reads simply and matches other tests.

In the test setup, after adding a ProCamera2DShake to the main camera and building an AudioMixer named "SFX" with an "Objects" group, I assign it to AudioManager.Instance's private "_sfxMixer" field. Today that is a raw typeof(AudioManager).GetField call with Instance | NonPublic flags, followed by SetValue. It works, but a mistyped or renamed field would only fail as a null reference, and the line is noisy. The file needs System.Reflection only for this one call.

I'll replace it with Inspector.Set(AudioManager.Instance, "_sfxMixer", mixer), which is probably the project's existing helper for private members. I still need to check that it resolves instance non-public fields and accepts a value of this type. I can then drop the System.Reflection using, because nothing else in this file uses it. The test's behaviour should not change: it still has to see the hero's melee hit routed through the injected mixer's "Objects" group.